After a NuGet restore, the problems view says nothing when a package that the project references declares no license. Users want such packages reported as a warning, marked as unlicensed, once the IDE side of the problems view is ready, so that license gaps are as visible as the vulnerability reports the view already gives.

The package checker already feeds the problems view: a package source whose vulnerability data names the referenced Demo.Lib version produces a problem that reaches the IDE. License metadata, however, is not turned into problems, so a referenced package with no license passes silently. I mean to add a license pass next to the vulnerability one, so that each installed package lacking a license yields one problems-view item of attention kind WARNING, not an error, with "Unlicensed" in its title. The restore should not fail because of this. Where the check hooks into the restore flow, and whether the Demo.Lib fixture used by AppReferencingDemoLib truly declares no license, still needs a look.

The test should pin down the behaviour end to end. It subscribes to ProblemsDiffs before anything happens and collects the ToAdd items under a lock, because diffs arrive on another thread. It then sets Initialized to true, since items should flow only after the IDE side is ready, and runs a Restore with FromDotNet7 in Data mode. It waits up to 30 seconds for at least one item, then asserts there is exactly one. That single item guards against duplicates and against the fixture also raising a vulnerability warning.